Two quest behaviours have no tests. First, when an offered quest gives faction credit, the rewards shown for it must keep that reward's faction. The amount and the faction, whose name is shown, must both come from that faction. Second, when a branch story is opened just after another quest's accept request has gone out, the other quest's reply arrives first. The story must still start cleanly and stop on its own first quest. The other quest's accept must also succeed. Both behaviours are easy to break without noticing, so each needs a test in the quest tests.

For the reward case, QuestUIHelper.GetQuestRewardInfoByQuestConf builds the shown reward list from a quest's config. A faction credit reward carries its amount in P1 and its faction in P2. If the helper merged or rebuilt rewards without P2, the credit would be shown under the wrong faction. I won't add a new config entry. Instead I'll deep-clone the Supply Run's config with ProtoBuf so the shared loader data stays untouched. Then I'll give the clone a single faction credit reward with P1 120 and P2 2. The test asserts that exactly one reward is shown and that it keeps both values. Asserting only one entry also catches duplication.

The branch story case is about ordering. QuestUtilHelper.SendQuestAcceptNetReq sends the Supply Run's accept before BranchStoryStartReqNetTask for the Old Outpost runs. The accept's ack therefore reaches the story task first. If the story task took any incoming ack as its own, it could stop early or with the wrong result, and the current quest read in EventOnStop would be wrong. I read GetBranchStoryCurrentQuestId inside the stop handler rather than after m_world.Run. That pins the state at the moment the task says it is done.

The test asserts three things: the story task's Result is 0, the current quest is 28021, and the Supply Run's callback got 0. The last check matters because a fix that made the story task swallow the Supply Run's ack would pass the first two and still lose the accept. I take the Supply Run's entry from GetQuestWaitForAcceptList, so the test also depends on it being offered to a fresh character, which an earlier test already relies on. Both tests only use existing APIs, so no production code has to change.